The date range type gives start and end sort keys, but it cannot give one sort key for the range as a whole. Sorting or indexing by the full range has to rebuild that key from the pieces or gets the wrong answer. The range should expose a whole-range sort key built from its start and end, in line with the other sortable data types.

The range class wraps its endpoints in m_data. It already overrides GetStartSortKey and gives out refStart/refEnd from m_data.Start and m_data.End. It does not override the general GetSortKey(byte[], int), so it probably falls back to a base implementation that does not know about both endpoints. The inner m_data already has a GetSortKey(aby, nOffset) that returns a Utility.GetBytesResult. So the cleanest fix is a small override that hands off to that method. Rebuilding the key here by joining the start and end keys by hand would copy logic that m_data already holds.

A test should check three things. The range's key must equal m_data's key for the same buffer and offset. Ranges with the same start but different ends must order by end. A nonzero nOffset must be respected, and a too-small buffer must behave the same way the inner GetSortKey handles it. I am also dropping the unused Sytato.Utility.Serialization using, since it is dead like the unused imports being cleaned from the sibling data-type files.